The percentage code in SizingCalculator is cluttered with explicit casts to double on the count and on the total file count passed to CalculatorUtils.CalculatePercentage. The casts add nothing and make the code harder to read. They should go, and the percentages produced must stay exactly as they are.

In SizingCalculator, both places that compute a file percentage cast count and FileInventoryItems.Count() to double before calling CalculatorUtils.CalculatePercentage with a precision of 2. The parameters are probably already double, so an int argument converts on its own and the casts are redundant. I still need to confirm that signature. If there were an integer overload, dropping the casts would change which overload is chosen and could bring back integer division. The 3-of-8 example giving 37.5 is the case to keep correct.

The zero-divisor case also deserves a look. The comment says the percentage is computed even with no files. Whatever CalculatePercentage does with a zero total should stay the same, since the values reach it as the same doubles. A test should pin 3 of 8 to "37.5" in invariant culture, and pin the output when there are no files. A related cleanup drops a needless IDisposable cast in SqlElementsCalculator.